When the configurator opens and no settings file exists yet, it should tell the user with a message titled "Einstellungen müssen eingetragen werden". The user can then enter the settings, save them, and see them again the next time it opens. The current test only covers reopening when settings already exist. It does not cover the first-run case where nothing has been configured.

The existing test `Konfigurator_SpeichertDieEingabenUndZeigtSieBeimNaechstenOeffnen` writes a settings object first through `cls_SettingsManager.SaveSettings`. It then opens `frmKonfigurator` with `f.Show()`, fills in the server, database and interval, and checks them after reopening. Because settings are always present, the path where none exist is never tested. That is also the path where the form warns the user. The service now starts without an argument and reads saved settings on its first run, so the empty start of the configurator matters more.

I am reworking that test to start from a state with no settings. It deletes `SettingsFile` and wraps `f.Show` in `MessageBoxTitel`. This captures every message box shown while the form opens, and the test asserts that there is exactly one, titled "Einstellungen müssen eingetragen werden". The rest of the test keeps the same flow: enter values, save, reopen, and confirm the fields show what was saved. I rename the test so its name reflects the warning. The deletion should probably tolerate a file that is already missing. It also needs a check that the fixture setup does not recreate the file before the test runs.